Two MQX device classes each carry their own private helper for refusing operations they cannot perform: operating procedures, Linux package upload, firmware update scripts, reboot, encrypted library upload and Wysri library listing. The helpers are nearly identical but hard-code different error codes. This duplication is easy to let drift further. I want one shared way for device classes to refuse an operation, with no change to the error codes, messages or logging callers see today.

Right now this class defines a private static Unsupported(err, message) helper. It calls err.SetError with ErrorCodeEnum.INSTRUMENT, logs through err.LogError, and returns the same ERR wrapped in a completed task. Another device class has the same helper, but it sets ErrorCodeEnum.FunctionNotSupported. The helpers share body, name and purpose. Only the code differs, and the code is baked into each copy.

I'll put one protected static Unsupported on the common base class and give it an extra ErrorCodeEnum parameter. Each private copy then goes away. Every refusal in this file (StartOpAcquisition, UploadLinuxPackage, FirmwareUpdate, RebootDevice, UploadEncryptedLibrary, ListWysriLibraries) passes ErrorCodeEnum.INSTRUMENT explicitly, and the other class passes FunctionNotSupported. I could instead fix a single code in the shared helper. That would quietly change what one of the two classes reports, and callers may branch on the code. Whether the two should agree is a separate decision, so this refactor keeps the current codes exactly. It also keeps the message strings and the log-then-return order.

The helper has to be protected rather than private so derived classes can reach it. It stays static because it touches no instance state. I should check that nothing else in these classes, or in other derived classes, already defines a member named Unsupported that would now collide or hide the base one. A test for each refusing method on both classes should confirm three things: the returned task is already completed, the same ERR instance comes back, and it carries the expected code and message text. That pins down that INSTRUMENT stays INSTRUMENT here and FunctionNotSupported stays FunctionNotSupported in the other class.